In the slot-loading code, the local variable that holds the raw stored JSON for a save slot has the meaningless name `tKah`. This makes the loading path harder to read and review. Rename it to something descriptive, and keep behavior exactly the same.

When a slot key exists, the code builds a `JsonSerializor`. It reads the stored string with `dataPersistence.GetString(SLOT_DATA_PATH + slotIndex, "")` and deserializes it into a `ProfileStatusManager.StatusInfo`, which goes into `oldSlots[slotIndex]`. The string sits in a local called `tKah`. That name is unclear and says nothing about what the value is, so anyone reading this has to trace the call to see it is the slot's serialized JSON. I'll name it `slotJson`, which fits the key and the deserializer it feeds.

This is a rename of a single local inside one block, so no other code refers to it. Nothing else needs to change, and the key, the empty-string default and the deserialization stay the same. I see no call for a new test. Existing slot-loading tests, if there are any, should still pass unchanged, since they would cover both the present-key and missing-key branches.